The pen weight/price change handler stores its parsed values in locals named stampWeight and stampPrice. They look copied from the stamp section and mislead anyone reading the pen code. Rename them to match the pen inputs, with no change in behaviour.

In penWeightPriceInput_TextChanged I parse penWeightInput.Text and penPriceInput.Text into two decimals. If both parse, I write their product to penMoneyInput.Text using the format "#0.######". Otherwise the else branch runs, which the comment says shows 0. The logic is fine. The problem is that the locals are called stampWeight and stampPrice, which suggests the handler touches the stamp fields. That invites a wrong edit later, or makes someone suspect a wiring mistake that isn't there.

I'll rename the two locals to penWeight and penPrice everywhere they appear: the declarations, the out arguments and the multiplication. Nothing else changes. The parse condition, the format string and the else branch stay exactly as they are, so no other code needs touching. A test only needs to confirm that the behaviour is unchanged. For example, 100.5 and 12 should still give 1206, and an unparsable box should still take the else path.